The Reading Ace multiple-correct question has no way to be built or laid out. It needs to be created from a media set, the component factories, the question text, the list of answers and the subset that is correct, with an optional audio manager. Once built, it should show the question at the top and list every answer below it, one per row, in random order, each with a checkbox-style box. Each answer also needs a hidden tinted box behind it so it can be highlighted. Until this exists, this question type cannot appear in a lesson.

The class already declares `_subComponent` and `_fakeHighlights` as readonly fields that start out null, and its answer-related overrides such as `AllAnswers` read through `_subComponent.Answers()`. Nothing assigns those fields, though, and a readonly field can only be set in a constructor. So the question cannot be built, and any call to `AllAnswers` would fail. I need a constructor that creates the pieces, and a `Layout` override that places them.

In the constructor I build the question text myself in `ContainerSprite`: OpenSans, size 20, at the origin, width 285. The multiple-correct component then handles only the answers. `MultCorrectData` now takes a dictionary of questions, as the NBC_MultipleCorrect caller also does. I give it a single entry under `DICT_STRING` with an empty `Question` and `BLANK_SPRITE` for all the question-box art, so its own question area draws nothing. A second question rendering would duplicate the text and lose control of the font. Answers are marked correct by whether their text appears in `correctAnswers`. `Randomize` is on, the orientation is vertical, and widths are 315. After creating the component I reparent it to the container. I then hook `AnswerSelected` and each answer text's `Pressed` so that tapping the label works as well as tapping the box.

I create one tinted rectangle per answer, 315 by 30, with `FILL_HIGHLIGHT_COLOR` at ZIndex -1 so it sits behind the row, and hidden by default. It is probably shown by the existing `FakeHighlightBox`. Adding one per answer keeps `_fakeHighlights[i]` parallel to `_subComponent.Answers()[i]`. Because they are built after `Answers()` is available, the index should follow the shuffled order the component settles on. I still need to check that `Answers()` and `GetAnswerText(i)` really reflect that same order.

For layout, I place the component at `Question.Height + 10` and let `LayoutQuestionAndAnswers` run first, so anything it sets up internally is done. Then I lay out the rows myself, because the rows need to grow with wrapped text. For each row, the box goes at x 0, and the text goes just past the box with a 10-pixel gap, its width filling the rest of the 315. The row height is the larger of the box and text heights, and rows are separated by 10. Boxes and texts live in the component's coordinate space, but the highlights live in the container. So each highlight's Y must add the component's own Y, and its height is set to the row height. The container height ends at the component's Y plus the running total, and `base.Layout()` runs last.

There are a few edge cases. Two answers with identical text would both count as correct if that text is in the correct list. A correct answer missing from `answers` is simply ignored. With no answers, the container ends just below the question plus its gap. Since `text.Width` is set before its height is read, the height should reflect the final wrapping, assuming the text sprite re-measures when its width changes.

A test should check several things. Each answer's correctness flag should match membership in `correctAnswers`. The highlight count should equal the answer count. After `Layout`, each highlight's Y should equal the component's Y plus its row's Y, and its height should equal that row's height. Rows should not overlap and should be spaced by 10. The container height should match the bottom of the last row plus 10.